The drop-off state in ParkingManager is held in a field with a misspelled name, `drope_check`. Similar naming slips elsewhere, such as `ShowAdd` and station "flags" that are really indices, make the code harder to read and search. The field should be spelled plainly, and gameplay must not change.

ParkingManager keeps two private booleans, `pickup_check` and `drope_check`. When the trigger named "ParkingDrop" is hit, `drope_check` is set to true and the `Complete` coroutine starts. After that, Update moves child 2 of the parent forward each frame while the flag is set. The name `drope_check` is only a typo. I want it to read `drop_check`, so it pairs cleanly with `pickup_check` and turns up when someone searches for "drop".

The field is private and is not serialized as public, so renaming it only means updating its declaration, the check in Update and the assignment in the trigger handler. Inspector data and other scripts should not be affected. As part of the same cleanup I am also renaming `ShowAdd` to `ShowAd` in GameOver and GameManager, and the station `_Flag` fields there to `_Index`. Behaviour should stay exactly the same, so the check is a compile plus a quick play-through. On reaching the drop point, the vehicle should still advance and the completion coroutine should still start.